When an exFAT folder's directory entry set (file entry, stream extension and name entries) starts in one cluster and continues into the next, the scan mishandles that file: what was gathered about the set before the cluster boundary does not fully carry into the following cluster. Such files can come out wrong or go missing from the scan, browse and recovery results. Entry sets that cross a folder's cluster boundary should be read exactly like sets that lie inside one cluster, for live and deleted entries alike.

ReadAllEntries walks a folder's cluster 32 bytes at a time and builds up one entry set in locals: nameLength, clusterAddressOfFirstDataBlock, dataLength, name and a flag byte. When it reaches the end of the buffer mid-set, it reads the next cluster and calls itself. It passes currentNode, nameLength, the first data cluster, dataLength and name, so the recursive call can pick up the partial set. The flag is not passed, and the callee starts from 0x00. Any bits set while reading the first part of the set are lost, so the continuation treats the set as if those steps never happened.

The fix follows the pattern the method already uses. I add a previousFlag parameter that defaults to 0x00, so existing callers keep working. I start flag from it and pass flag in the recursive call, next to the other carried values. Resetting state some other way would only hide the symptom. There is a second gap: in the branch that does not run the isValidEntry check, nothing marks the set as finished when its last name entry arrives. I set 0x04 there once nameLength is positive and name.Length has reached nameLength, so the last name entry closes the set. This is true whether that entry lands in the first cluster or the next one. The nameLength > 0 guard keeps a set with no known length from being closed early. I should still check how 0x04 is consumed further down, so that setting it here does not emit a set twice.

The tests should build exFAT images whose sets split at every point: after the file entry, after the stream extension, and between name entries. Long names, deleted sets and NoFatChain files all need cases. Each file should then appear once, with the right name, size, folder path and recovered contents.